The object-type enum for Quaberia objects no longer has a separate member for literal text values; it now has a single member for static values. The two helpers in the core extensions class that turn an object's value into a file path still test for the old text member, so they are out of step with the enum. They need to recognise static values again. A literal string that is not an existing file should still be written to a temporary file. Values of other types with encryption turned on should still be decrypted into a temporary file.

Both helpers in this extensions class work the same way. Each resolves the actual object, casts it to a string, and stores that string in `LastCalculatedValue` as `fileName`. It then decides whether a temporary file is needed. One case is an object whose type is the literal-text kind and whose value is not an existing path. There the text itself is written to a file from `Path.GetTempFileName()` with `File.WriteAllText`. The other case is an object of any other type with `UseEncryption` set. There the file is opened with `File.OpenRead` and decrypted through `Decrypt(false)`. All of these checks compare against `QuaberiaObjectType.TextValue`, which no longer matches the reworked enum.

The enum now uses `StaticValue`. Elsewhere in the core, a check that used `QuaberiaObjectType.String` is moving to `StaticValue` too, so the old literal kinds probably collapse into that one member. I could keep `TextValue` as an obsolete alias with the same underlying value so the call sites stay as they are. But that leaves two names for one concept, and the rest of the codebase is switching to the new names (`NotEnabled`, `FileType.Input`). So I will update these helpers to compare against `StaticValue` in both the outer condition and the inner branch. I will also update the comment that says "non-TextValue Type" so it names the same member.

The behaviour should carry over exactly. A static value that happens to be an existing path is still used as a path and is not written out. A static value with `UseEncryption` set still skips decryption, because the encryption branch requires a non-static type. Everything else falls through to returning the plain path. The two methods duplicate this logic, and I have to edit both identically, or the one left on `TextValue` will not compile. I also need to search the project for any remaining references to `TextValue` or `String` on this enum, including in serialized workflow handling, which probably needs a look.

Tests should cover each branch. A static literal that is not a file should yield a temporary file containing that text. A static value naming an existing file should return that path unchanged. A non-static value with encryption on should produce a decrypted temporary copy. Each case should be run against both helpers.